In the task list UI, a row that once showed a mini task can later be reused to show a normal task, and it then still looks like a mini task. The task type, title, content and circle are missing, the tip stays visible, and clicks land on the wrong element. Reused rows must look and behave like fresh normal task rows.

This setup path resets the toggle before binding it. It removes the listeners, turns the toggle off and makes it interactable, then adds the auto-travel listener, which starts travel only when switched on and shows a tip to a team member who follows the captain. Rows are probably pooled, and the mini-task setup calls DisableCommonContent. Judging by the name, that hides anchorTaskType, textTaskTitle, textTaskContent and textTaskCircle, shows textTip, and shifts raycasts between toggleAction's target graphic and buttonGoto. Nothing on the normal path undoes any of that, so a recycled row keeps the mini-task state.

I am resetting all of it explicitly on the normal path. The four task elements go back on, textTip goes off, the toggle's targetGraphic receives raycasts again, and buttonGoto stops receiving them. I prefer this to rebuilding rows, because it matches how the toggle itself is already reset here. I still need to check DisableCommonContent to be sure this is the full list of what it changes. A test should show a mini task in a row, reuse that row for a normal task, and check that visibility and click targets match a fresh row.